A repeated Activate can start a second copy of the external program while the first is still running, because whether a program is running is judged only by the helper reference. Only one instance should run at a time, and a fresh Activate should relaunch it after it exits.

Right now Activate decides whether to launch by checking whether executableModule is null. The exit handler calls Deactivate() and then clears the field. That ties "is the program running" to the lifetime of a reference. If anything else nulls or replaces executableModule while the process is still alive, the next Activate builds a new ExecutableHelper and calls Launch again. Deactivate and the rest of the class probably touch that field, and I still need to check where. I would rather not depend on that reference to mean "running".

I'll add a dedicated executableRunning flag. I set it just before Launch, so a re-entrant Activate during launch also sees it as running. The exit handler clears it next to the field, and Activate tests it instead of the null check. That keeps the guard's meaning narrow and explicit. A test should pin down two things. First, two Activate calls while the program runs launch it only once but still restart the service. Second, once the program exits, a later Activate launches it again.